The correlation peak search still scans a float image pixel by pixel in a hand-written nested loop. On large correlation images this search is slow. We want the maximum and its location in the search window to come from the optimized native imaging routines we already use elsewhere. The reported peak value and coordinates must stay the same.

Today the method clamps a window [x0..x1]×[y0..y1]. When it is given an origin, that window collapses to a single pixel. It then locks the correlation image and walks each line as float*, keeping track of the largest value and its bestX/bestY. Ties go to the first pixel found in row-major order. I want to replace the scan with the IPP min/max-with-index primitive. I'll call IppPrimitives.MinMaxIndex with PixelType.Gray32Float. The start pointer is lines[y0] offset by x0 * sizeof(float), the stride is correlation.Stride, and the size is x1 - x0 + 1 by y1 - y0 + 1. Handing over an offset pointer plus the image stride lets the native call read the sub-window in place, so nothing is copied.

The tuple appears to carry the max value, then its x and y, then the min triple. I'll probably check that ordering, since I take Item1 for value and Item2/Item3 as offsets. Those indices are relative to the window, so x0 and y0 must be added back. I'll also check how IPP breaks ties and whether it treats NaN the way `>` did. A test should cover a single-pixel window, a peak on the window edge, an off-origin window, and duplicate maxima. The namespace imports need updating too.